When the bot profile resolver merges policy layers onto a fallback profile, it drops the fallback's forbidden scenarios. A scenario the base profile forbids but also allows becomes permitted after resolution. Forbidden scenarios from the fallback should stay forbidden so the base profile's restrictions hold.

BotProfileResolver060.Resolve starts the allowed set from the fallback's AllowedScenarios. The forbidden set, though, starts empty and only collects each non-null layer's Forbidden entries. After that it intersects allowed with hardAllowed and subtracts forbidden. So a fallback that lists CBT01 as both allowed and forbidden, resolved with all four layers null, ends up permitting CBT01. The profile only exposes its allowed set internally. Nothing gives the resolver the forbidden one, so I'll add an internal ForbiddenScenarios accessor next to AllowedScenarios and seed the forbidden HashSet from it, keeping Ordinal comparison.

I could re-check fallback.Permits at the end instead. Seeding keeps the one rule the comment describes: forbidden accumulates and is never replaced, even when a layer's non-empty Allowed replaces the allowed set. The test builds a base profile with NAV01 and CBT01 allowed and CBT01 forbidden, passes null layers and a hardAllowed of both, and asserts that the result does not permit CBT01.